HCM1 breaks on any time range shorter than one day, such as the few-hour spans a product window's TIMERANGE presets can produce: it divides by zero when working out the major step. It should give axis steps as HCM does, a major step of 1 and a minor step of -1.

HCM1 searches for a day divisor the same way HCM does, then sets major to the span's whole days divided by that divisor. For a span under one day the search probably ends with days at 0, so the division fails. The doc comment even admits that a zero span divides by zero. HCM already treats a sub-day span as a major step of 1. HCM1 has no max-below-min guard, and I don't plan to add one here, so the doc has to say that HCM1 still differs from HCM on that point.

The smallest fix is to set major to 1 when days is 0, right at the division, and leave the search loop alone. A major of 1 is not above 4, so the existing branch should yield a minor of -1 with no further change. The HCM1 doc comment needs the same update. For the test, I'll use a six-hour span starting on a whole date and check that major is 1 and minor is -1. I'll also mention HCM1's axis steps in the test class summary.